Pressure communication with the controller breaks on PCs whose regional settings use a comma as the decimal separator. The pressure we send is formatted wrongly, and the readings that come back fail to parse or parse wrong. Sending and reading back must work the same on every locale. A failed read must also stop being reported as success.

The pressure setpoint is formatted with ToString("F5") and readings are parsed with float.TryParse. Both use the current culture. On a German or French Windows, the setpoint therefore goes out as something like "1,50000". The reply is a comma-separated list that gets split on ',', and values[0] is then parsed under that same culture, so a value such as "1.5" can be misread or rejected. This is worse because the device protocol itself uses commas as field separators. The fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture with NumberStyles.Float. That is better than switching the thread culture globally, which would affect the UI and other code.

In the read-back path, ret is set to true even when TryParse fails, so a garbage value looks like a good read. I'll make ret take the result of TryParse instead. The setpoint-check path ignores the parse result as before. Tests should run under a comma-decimal culture and check that the outgoing string uses '.' and that "1.23456,..." parses to 1.23456. They should also check that an unparsable first field makes the read return false.